The signing code in SignLib carries a fair amount of redundant ceremony. Nullable DateTime values are built explicitly where a plain DateTime would convert on its own. The code also calls ToString() on values that are already strings: the entry assembly's Location and exception stack traces. None of this changes behaviour, but it clutters the validation, signing and error-reporting paths and makes them harder to read and review. I'd like these spots simplified to idiomatic C#. Timestamps, the working-directory logic and the error messages must stay exactly as they are.

The certificate validation path creates a ValidationSystem and passes `new DateTime?(DateTime.UtcNow)` to setBaseValidationTime. The signing paths do the same kind of thing, assigning `new DateTime?(DateTime.Now)` to SigningTime on both the main XMLSignature and the fallback manualSignature. Elsewhere, the directory setup calls `Assembly.GetEntryAssembly().Location.ToString()` before stripping "GarviRen.exe". The two catch blocks, one for XMLSignatureException and one for the general Exception, append `StackTrace.ToString()` and `InnerException.StackTrace.ToString()` to sonuc.msj.

All of this is noise rather than logic. C# converts a DateTime to DateTime? implicitly, so wrapping it explicitly adds nothing. I'm assuming setBaseValidationTime takes a nullable DateTime; since the code already passes one, the implicit conversion fits whether the parameter is nullable or not. SigningTime reads the same way. Location and StackTrace are already strings, so ToString() on them just returns the same instance.

I could pull these into helpers or restructure the error formatting, but that goes beyond what's needed and risks changing message text users may depend on. The Turkish message prefixes stay exactly as they are. Only the redundant conversions go, so each edit stays local and obviously equivalent.

The edge cases are the null ones. StackTrace can be null, but every append is already guarded by a null check: `xmlSignatureException.StackTrace != null` and `InnerException?.StackTrace != null`. Dropping ToString() therefore can't introduce a null dereference. It removes no live throw site either, since each guarded ToString() ran on a non-null string, and string concatenation would treat a null as empty anyway. GetEntryAssembly() may return null in some hosting scenarios, and that still throws on the Location access, just as it does now. I'm not changing that here. The DateTime values keep using UtcNow for validation and Now for signing time, so the time basis stays as it is.

Nothing else has to change. There are no signature changes, and the edits touch only expressions inside existing methods. For tests, I'd pin down that a signed document still carries a SigningTime close to the current local time, that certificate validation still runs against the current UTC time, and that a forced XMLSignatureException or general exception yields a sonuc with sonuc set to false and msj containing the same prefixed stack-trace text as before. A quick check that the working directory still resolves to the entry assembly's folder would cover the path change.